The in-game test helper that does two stage waits and a pitch-up move also seems to set up the damage labels the test then checks. Its name and summary mention only the waits and the pitch, which misleads readers. Its name and summary should describe everything it does.

Right now the helper is called WaitTwiceAndPitchUp, and its summary mentions only a second stage wait before the first ends and a move that pitches past 90 degrees. The test evaluates it, waits, checks that Done reads "second wait,moved,", and then filters the output of "show" for lines containing "Label: -". That check probably relies on the helper also showing two damage labels at once. I still need to read the full helper body to be sure it does. If it does, the name hides part of what the test covers, and anyone changing damage label display would not know this helper exercises it.

I'm choosing to rename the helper rather than split the damage part into its own helper. Splitting would change when the labels appear relative to the waits, and the test probably means to check them in that same sequence. So I'll rename it to WaitTwicePitchUpAndShowDamage, extend the summary to mention the two damage labels, and update the one game.Eval call. Behaviour stays the same, and the existing assertions still pin the expected Done string and labels.